Code across the controls assembly refers to item-info states by names the item-info enumeration does not define, such as Text, Disabled, Grayed, Hidden, Title or DATA, so those callers do not build. I want every one of these names to resolve to the state it means. Purely visual names should carry no behaviour flag, the various "not editable" spellings should mean read-only, and DATA should mean a data item. Existing flag values must stay unchanged.

The item-info flags enumeration, probably eItemInfo, defines only a small set of real states: None, ReadOnly, DataItem, Locked = 0x08, SpecialLock = 0x10 and DisplayControl = 0x20. Callers pass many other names, some of them spellings of the same idea (Readonly, Read_Only, eReadOnly) and some purely visual (Bold, Red, Icon, H1). Renaming at every call site would touch far more code than giving the enumeration the names it is missing, so I add them as aliases. Each alias is assigned an existing member, which means no new bit appears and the existing numeric values do not move. Presentation names map to None because they carry no behaviour. Names that mean the user cannot edit map to ReadOnly, and DATA maps to DataItem.

Aliases have side effects that I need to respect. Because Text now equals None, a caller that really needs the data-item behaviour must not pass Text. The image-list editor control builds its items with eItemInfo.Text, so I switch those to DataItem. Any check written as HasFlag on an alias that is zero is always true, so such checks probably need a look. ToString becomes ambiguous for 0, for ReadOnly and for DataItem, because several names now share each value, so nothing should depend on the printed name. A test should confirm that each alias equals its target, that combining an alias with ReadOnly gives ReadOnly, and that the editor items are data items.